The code base has misspelled identifiers scattered across it. In the camera kit dropdown handler, the local variable is spelled "dropdwon". Similar typos appear in other method, parameter and variable names. They make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In dropDownKitCamera_SelectedIndexChanged the sender is cast to a ComboBox and kept in a local named "dropdwon". That local goes to DeselecionarDropdown, and its SelectedItem is compared by name against ListaKitCamera to set DadosBasicos.KitCamera. The name is only a typo. It is local to the method, so renaming it to "dropdown" at all three uses touches nothing outside the handler. The handler's own name stays as it is, because the form designer probably wires the event by that name.

This goes with a wider spelling pass over other files, for example ObterDadosBasicos, VerificarEspacoEmDisco, FecharTodasInstanciasFFMPEG and AjustarMargemDeGravacao. In those files each private method's callers change together with it. Since no behaviour changes, no new test is needed. It is enough that the project compiles and that selecting a kit still sets KitCamera and enables the confirm button.